PathDrawer's path-building and firing code is harder to read than it should be. The projectile spawn carries a redundant cast and spells out a unit scale by hand. The node loop casts a value that is already a float. The helper that stores each node matrix names its first parameter `x`, even though it is a node index, while the loop keeps a separate running `x`. This is part of a wider readability cleanup of the minigame scripts. Behaviour must stay exactly the same.

When firing, PathDrawer instantiates `ProjectilePrefab` and casts the result `as Rigidbody`. Since the call already returns a Rigidbody, probably because `ProjectilePrefab` is declared as one, the generic `Instantiate` needs no cast, and I can drop it. I also want to change the scale assignment. Writing `new Vector3(1.0f, 1.0f, 1.0f)` by hand is the same as `Vector3.one`, so I'll use that. The normalisation and force logic that come after stay as they are.

In the path loop, `i` is a float counting from 0 up to `NodeCount`, so `(float)i / NodeCount` adds nothing. Removing the cast leaves the lerp for distance, the `x` accumulation and the curve evaluation exactly as before. The `Mathf.Lerp(0f, 0f, …)` term always adds zero to `x`. I'm leaving it alone because this is a rename-and-tidy pass, not a logic change.

The real source of confusion is `SetMatrixPositions(float x, float y)`. Its `x` is the loop index that gets cast to int to index `nodeMatrices`, and it has nothing to do with the running `x` in the caller. Renaming the parameter to `index` makes that clear. The float-to-int cast stays, so fractional indices behave as they do now, though `i` only ever takes whole values here anyway.

Nothing outside this class should depend on the parameter name. Other scripts are getting similar tidying at the same time. A test should pin down that node matrix positions, `currentDirection`, and projectile scale and force are identical before and after the change.